The provider registration file still contains unresolved merge-conflict markers from merging the h20 branch. There are two competing SQLite registrations and two versions of a doc comment, so the project does not build. Resolve the conflict so "SQLite" maps to a single database type and the code compiles again.

The static registration block has conflict markers in it. The HEAD side registers "SQLite" to Databases.SQLite.SQLiteDatabase. The h20 side registers it to the fully qualified Prism.Libraries.QuestionComposition.Databases.SQLite.SQLiteDatabase and adds a comment about the local store. The summary above IsIndependentProvider also has two wordings of the same sentence. Because of the markers, the compiler rejects the file. I'm keeping HEAD in both places. It matches how every other provider here is registered, through the short Databases.* namespace. It also avoids pulling in a different assembly path that I'd have to confirm still exists. The two doc-comment wordings mean the same thing, so HEAD's is fine.

Before finishing, I still need to check that Databases.SQLite.SQLiteDatabase actually resolves in this project. A useful test would confirm that GetDatabase("SQLite") returns that type. It should also confirm that IsIndependentProvider still returns true for "SQLite".